The result-entity-type enum is spelled differently throughout the post-processing code: the "no filter" value appears as _UNDEFINED, PRET_NONE or Undefined, and node and element types under several names as well. I want one consistent set of names everywhere, so that filters and designer settings mean the same thing.

In this combo control, `_resultType` defaults to `_UNDEFINED`. When loading result groups, the control treats that value as "no entity-type filter". For any other value, it keeps a group only if `GetEntityTypeByResultGroup` succeeds and the type it returns equals `(int)ResultType`, so groups whose type cannot be read are dropped. The sibling PV control uses `PRET_NONE` for the same purpose, and the post code's type conversion falls back to `Undefined`. These are three spellings of one idea. I am settling on `Invalid` as the single sentinel, with `Node`, `Elem1D`, `Elem2D`, `Elem3D` and `ElemSuppt` for the real types. I am not keeping the old names as enum aliases, because aliases would keep the confusion alive and the designer might serialize any one of them.

Both the field default and the filter check have to move to `Invalid`. The designer files that set `ResultType` or `EntityType` need the same update. The nearby comment still says `_UNDEFINED` and probably needs a look. One edge case matters: `Invalid`'s numeric value must never equal a type the adapter can return, or an unfiltered control would start filtering. A test should pin down three cases. With the default, every group is listed. With `Node`, only node groups appear. Unreadable groups are excluded.